The vencimiento read methods in this data class (by id, by a list of ids, and by factura cabecera) build their queries through LINQ with Include for the tesorería and pagos. The rest of the data layer probably reads through plain parameterised SQL, so these methods stand out. I want them rewritten on the same direct-SQL footing. They must keep returning exactly what they return now: only non-deleted vencimientos, ordered by fecha de vencimiento where they are today, with the tesorería (and, for the single lookup, the pagos) filled in when relations are requested.

Right now each of the three readers sets LazyLoadingEnabled to false and starts from COM_Vencimientos.AsNoTracking(). When _bol_Cargar_Relaciones is true it adds Include(MAE_Tesorerias), and the single lookup also includes COM_Pagos. Each then filters on fechaBorrado == null. The id-list reader filters with _lst_ids.Contains, which EF turns into a large IN clause. The factura reader orders by fechaVencimiento. I want the same results, but fetched through Database.SqlQuery with SQL written by hand, so the SQL that runs is visible and matches the rest of the data layer, which probably works this way.

SqlQuery only materialises the scalar columns of the root entity. Navigation properties stay empty, so the relations have to be loaded by hand after the main query. All three readers need the tesorería, so I'll pull that into one private static helper. It takes the context and a vencimiento and runs a SELECT against MAE_Tesorerias by idTesoreria. The single lookup also loads COM_Pagos by idVencimiento and assigns the list to mdl.COM_Pagos. I only do that when mdl is not null, so a missing id still returns null as before. The list readers call the helper per element with ForEach.

That makes the list readers N+1: one tesorería query per vencimiento. I could collect the distinct idTesoreria values, fetch them in one IN query and join in memory. That is more code, and a factura usually has only a handful of vencimientos, so the per-row query is acceptable for now. If the id-list reader turns out to be called with large lists, batching is the obvious next step.

There are some edge cases. idTesoreria may be nullable. If so, I pass DBNull.Value, and "id = NULL" matches nothing, so the tesorería ends up null, which is what Include produced for a missing FK. The pagos query doesn't filter fechaBorrado, and neither did the old Include, so that behaviour stays the same. The id-list reader builds its IN with Funciones.Formar_ContenidoIN_ParaConsultaWhere. I still need to check what that helper returns for an empty list, because "IN ()" is a SQL error, whereas the old Contains on an empty list simply returned nothing. I also rely on the column names matching the property names of COM_Vencimientos, MAE_Tesorerias and COM_Pagos, since SqlQuery maps by name. It's worth confirming there are no renamed columns in the EDMX mapping. Finally, COM_Pagos has to accept a List assignment, which it will if it's an ICollection.

Dropping the LazyLoadingEnabled line is fine. Database.SqlQuery returns plain, non-proxy, untracked instances, so the context disposing can't trigger lazy loads. SqlParameter needs System.Data.SqlClient in the usings, and I should check that it's there. The existing catch blocks stay as they are.

Tests should pin down several things. The by-id reader returns null for deleted or unknown ids. It fills MAE_Tesorerias and COM_Pagos only when relations are requested. A vencimiento without a tesorería comes back with a null tesorería rather than throwing. The factura reader keeps the fechaVencimiento ordering and excludes deleted rows. The id-list reader returns only the requested, non-deleted rows, and its behaviour with an empty list needs to be settled explicitly.